The path helpers in Paths only understand backslashes, so when BrariVo runs under Mono on a system whose separator is "/" they give wrong answers. A trailing slash survives normalisation, a folder is not recognised as being under its own root, a name comes back as the whole path when the path ends in a slash, and the root "/" is not handled the way "C:\" is. Normalising, containment, parent and name should work with the system's own separator, and "/" should behave as a root, while Windows behaviour stays exactly as it is.

Today Normalize calls GetFullPath, trims only '\\', and adds "\\" back when the result ends in ':' so a bare drive stays rooted. Under compares case-insensitively and requires the match to continue with root.TrimEnd('\\') + "\\". Parent trims '\\' and hands the rest to GetDirectoryName. Name trims '\\' and falls back to the whole path when GetFileName is empty. On a "/" system all of this is off. "/a/b/" keeps its trailing slash, so two spellings of one folder normalise differently. Under("/a/b/c", "/a/b") is false because it looks for "/a/b\\". Name("/a/b/") returns the whole path because GetFileName of a path ending in '/' is empty.

I read the separator from Path.DirectorySeparatorChar once and trim both '\\' and it everywhere. On Windows the two are the same character, so trimming and the appended separator are unchanged there, and the drive rule stays as it is. The new risk is the root itself. Trimming "/" leaves an empty string, so Normalize has to turn an empty result back into the separator, the same way "C:" becomes "C:\". Parent has to treat an empty trimmed path as a root and return "" rather than pass "" to GetDirectoryName, which probably would not give the right answer and on some runtimes may even throw. Under with root "/" then trims to "" and checks for a leading "/", which is the containment I want.

Tests should pin down these cases. Normalize("/") is "/" and Normalize("/a/b/") is "/a/b". Under("/a/b/c", "/a/b") is true and Under("/a/bc", "/a/b") is false. Parent("/a") is "/" and Parent("/") is "". Name("/a/b/") is "b" and Name("/") is "/". Alongside them, the Windows cases for "C:\", "C:\Data" against "C:\Dat", and the parent of a drive should still hold.